Retry-all fails when an entry flagged as an orphan-payload recovery is in the retry state. The per-message retry rejects such entries, so the whole run aborts on one bad row. Retry-all should skip orphans in any state and retry the rest.

The candidate query in RetryAllAsync takes every row in state 'retry', plus dead rows that are neither class 'corrupted' nor code 'orphan-payload-recovered'. The orphan exclusion only applies inside the dead branch. A row carrying last_error_code 'orphan-payload-recovered' that sits in 'retry' is still selected. RetryAsync then refuses it, and the whole run fails on that one row. The comment above the query says candidates match RetryAsync's guards, so the query breaks its own contract.

I will move the orphan check to the top level of the WHERE clause so it covers both branches. The corrupted check stays scoped to dead rows as it is now. Whether RetryAsync also rejects corrupted rows in 'retry' probably needs a look, but I will leave that alone. COALESCE keeps a NULL last_error_code passing the check. Ordering by created_ms, id does not change.

The test should force the orphan into 'retry' and assert that RetryAllAsync returns 0. Then it should restore the row to 'dead' so the later reconciliation checks still hold.